The catch blocks in this list-view control name their caught exception `generalException`. That name does not match the shorter convention the team wants for exception variables. The handlers for item activation and the action item click should use the agreed naming, so the file reads consistently and stays easy to maintain. Error handling must behave exactly as before.

Two handlers in this control, `_listView_ItemActivate` and the `ActionItem_Click` override, each wrap their work in a try block. Each catches `Exception` into a variable called `generalException` and passes it to `ExceptionHelp.HandleException`, along with `this` and the method name as a string. The verbose name adds nothing, since the type already says it is a general catch. It probably differs from how other catch blocks in the project are written, so I want the shorter `ex`.

This is only a local rename. The method-name strings passed to the helper stay the same, and so do the catch type and the call. Behaviour cannot change. Each variable is scoped to its own catch block, so renaming both to `ex` cannot collide. There is nothing new to test. Building the project and confirming both handlers still report errors through the helper is enough.